The start entry view model still reads and changes autostart entries through the AbStartup library. The app should work only through the StartupLogic library instead, so that one library owns how registry values, startup-folder files and scheduled tasks are listed, activated, deactivated, delayed, blocked and deleted. The view model must keep its current behaviour: status colours and labels, the location text, the start type derived from an entry, the "run with higher rights" flag, backups around status changes, and the list filter where one value means "show every status".

Today the view model pulls its types from five AbStartup namespaces. Its Status values are Activated, Deactivated, Blocked, Deleted, Delayed and Hidden. Location values are LocationHKLMStartupFolder, LocationInRegistry and LocationInTaskScheduler. The entry is typed as AbStartup.Interfaces.IAutostartEntry, and task entries expose HigherRights. Almost every property switches on one of these. The hover brushes for activate, block and deactivate do, and so do the status brush and label, the location text, SetValues, IsHiddenByDefault, the delete handler and UpdateStatus with its backup logic. So moving to StartupLogic is mostly a vocabulary change. StartupLogic names the same ideas Active, Deactive, Block, Delete and Delayed. Its locations are Autostart, Registry and TaskScheduler, and the task flag is AsAdmin.

The one concept with no counterpart is Hidden. HideItem treats a FilterStatus of Hidden as "no status filter" and otherwise hides every item whose status differs. StartupLogic's Status enum only has 1 through 5. I could make FilterStatus nullable. That would ripple into DataViewModel and into whatever binds or compares that property, and I would rather not widen this change. Instead I give Status an Undefined = 0 member and document it as "no status". The enum's values are explicit and the comment warns that stored or compared numbers must stay fixed. Zero is unused, so adding it leaves Active through Delete where they are. It is also the natural default of the enum, which suits "nothing selected". HideItem then compares against Status.Undefined. DataViewModel's initial FilterStatus and anything that resets the filter probably also referred to Hidden and need a look.

LocationHKLMStartupFolder maps to Location.Autostart. The old name mentioned HKLM but the code only ever used it as "startup folder", and the localized text is StartEntry.Folder, so I map by meaning, not by name. SetValues still has to run before Status is assigned, because HideItem and the brushes read StartType. For scheduler entries it still assumes the entry is a TaskSchedulerEntry. UseHigherRights keeps its `entry != null` and AutorunType.TaskScheduler guard and only reads AsAdmin instead of HigherRights. The `as` cast still assumes every such entry is a task entry, and I leave that as it is.

Beyond this file, the controllers reference AbStartup AutorunType names such as RunHklm, PolicyRun and RunHklm64. These become LocalRun, LocalPolicies, LocalRunWow6432 and so on. The controller's new-entry defaults use Location.Task, which also changes. UpdateStatusItem becomes RelayCommandGeneric<StartupLogic.Status>. Any XAML that passes status values as command parameters or converter arguments by name, like "Activated" or "Blocked", would silently stop matching, so the views probably need a search. BackupAutostartEntry and the firewall controller take the entry, and I still need to check that they compile against the StartupLogic interface. The project reference to AbStartup can go once nothing uses it.

Behaviour around UpdateStatus must not drift. Deactivate and activate still take a CREATE backup before ChangeStatus and a DELETE backup after it. Activation still registers the entry with the firewall controller, and Block still backs up and then blocks. IsHiddenByDefault still hides file-type, deleted and blocked entries.

Tests should pin the library behaviour the view model now relies on. A user Run value is listed with its path, arguments, Active status and Registry location. Deactivating moves it to the disabled key with the command line intact, and activating moves it back. Delete removes it from the list. A task with a delayed logon trigger lists as Delayed with AsAdmin true, and it can be deactivated, re-delayed and deleted. A registry entry refuses a Delayed status change. At the view-model level, a FilterStatus of Undefined should hide nothing.